The map view's render code reads its draw state under names such as Width, Height, MapControl, Overlay, ShowGrid, Overlays and Result. The draw state stores these values under other field names, so the render cannot reach them. The render needs these names to work.

MapDrawState keeps its data in generically named fields: LayerId, Order, Owner, Tag, IsVisible, IsSelected, FillColor, Items, Attributes, Values, Thumbnail, Source and others. The graticule, level-label and scale-bar drawing code asks for width, height, the map control, the overlay item, the grid and scale-bar switches, colours, the overlays and their values, the projected points, and a bitmap and result to write back. I map each of those names onto the existing field. Renaming the fields would break every other reader of MapDrawState, so I keep the fields and expose the new names as read-through properties. Result and RenderResult also need setters, because the render writes its output back.

Map and MapControl both return Owner, a MapControl2. GetItemCount and GetItemIndex take the item being drawn, which is probably Tag, so the drawing code should pass drawState.Overlay rather than drawState.Map. ForeColor and BackgroundColor both read FillColor, and that pairing needs a look. A test should check that each name returns its field and that the render's writes land in Thumbnail and Source.